The IT2HF hybrid decision method starts with an empty Weights list even though the constructor seems to set one up per alternative, so callers have no rows to fill. Running the overall preference or score steps a second time also appends duplicates instead of replacing the results. Weights should begin with one row per alternative, and rerunning either step should give the same results as running it once.

Right now the constructor builds Weights as a List with capacity Alternatives.Count. It then calls Weights.ForEach and assigns a new inner list to the lambda parameter. That does nothing: the list is empty, and assigning to the parameter would not change the list even if it had entries. The comment there admits this and leaves filling to the caller. The fix is to iterate Alternatives and Add one new List<It2hfn>(Criteria.Count) per alternative. That gives exactly one empty row per alternative, ready to hold one value per criterion. Indexing into a pre-sized capacity isn't an option, since capacity isn't count. GetOverallPreference appends to OverallPreference without clearing it, and GetScores appends to Scores the same way, so a second call doubles both lists. I'll call Clear at the start of each method. GetScores keeps its guard, which throws when OverallPreference is empty.

The sibling decision classes have the same constructor bug, and they append to OverallPreference the same way, and I'm fixing them in the same way. Callers that used to Add rows to Weights themselves now need a look, because they would end up with extra empty rows. Tests should check that Weights.Count equals the number of alternatives right after construction. They should also check that calling GetOverallPreference and GetScores twice leaves OverallPreference and Scores with one entry per alternative and unchanged values.